In the frame grabber, the helper that builds the event args for a found image URL is named as if it handled only MJPEG. It is actually called for any working image command, whatever its format. The misleading name should go so the code says what it does, in line with the naming cleanup elsewhere.

When a `workingUrl` is found, the frame grabber calls `GetMjpegImageUrlRetrievedEventArgs` and raises `OnImageUrlReceived` with the result. The helper only wraps the given `IImageCommand` in a new `ImageUrlRetrievedEventArgs`. It never looks at the video format, and commands can be JPEG, MJPEG or H264. So "Mjpeg" in the name is wrong and could lead a reader to think other formats are handled somewhere else. I'm renaming it to a format-neutral name that matches its sibling that builds the failure args. I'm not adding format-specific variants, because the event args already carry the command and its format, so callers can branch on that.

The method is private and static, so the only caller to update is the one in the working-URL branch. Behaviour does not change. The same event args object is created and the same event fires. A test that checks a retrieved command reaches `OnImageUrlReceived` unchanged, for each format, would be enough to cover this. Other private members with the old name probably need a quick search.